Nothing in the test suite plays a guest through the later difficulty modes. The existing tests stop at normal dungeons, so nothing checks that hard mode opens once the normal dungeons are cleared, or that hell's first dungeon opens at the last user rank. I want a play-through test that drives a fresh guest from the tutorials through 2-1, then clears hard and finally hell. It should check the hard result's experience, the hell result's rank and gold, and the rank shown on the main screen. Without it, unlock and reward regressions in these modes would go unnoticed.

The current tests use GameRun to script a guest: PlayPastTheBeginnerTutorials, ClearsOf1_1, the MainTab and TutorialButton lines, and then Play with a list of click, frames and screen commands. They reach normal 1-1 and the boss tutorial of 1-2. None of them select a mode in 320_StoryModeSelectPopup other than normal, so the hard and hell result popups are never exercised. What I need is a test that plays far enough for both unlocks.

A fresh guest probably cannot win 2-1 with its starting team. The guest starts with an Abyss Dragon at level 60, so I will put it at the head of the team. To find its portrait in the inventory without hard-coding an index, I will take the first screen dump of the creature inventory and match the last "NNN_Portrait/02_Level = Max" entry. That relies on the dragon being the last max-level portrait. This is probably true for a new guest, but it is worth checking if the test misbehaves. From its portrait I will open the creature popup and equip it, then place it in 10_Formation and confirm with 02_DoneButton.

The path to rank 5 is long. First come one clear of 1-1 and the boss battle of 1-2, with its own tutorial clicks. Then AP is recharged from the shop three times. After that come repeated 1-1 clears: six, then a dismissal of 401_RecommendEventPopup, which I expect to appear around that point, then eight more. Rather than copy these command blocks, I will write one lambda, clear(mode, region, result). It builds a story-dungeon run for a given mode button, map region and result popup, and uses the one-battle repetition button, so normal, hard and hell all share one sequence. The only differences are the mode buttons (00_NormalButton, 10_HardButton, 20_HellButton), the world clone names (203000001, 203000002, 203000003), the region and the result popup names (112, 113, 114).

The second Play call starts with GuestLogin, because this is a new session on the same account. It sets up the formation, wins normal 2-1 at 203000001/01_Region, and then clears H1-1 seven times. The docs say 2-1 is the last normal dungeon, so winning it should open hard. By my plan the seven hard clears carry the guest to rank 8, the last rank in 104_UserRank, which is the rank X1-1 requires. After that one hell clear follows, then a final screen dump.

The assertions pin what matters. The hard result shows 04_AcquireExp = 160, which confirms the hard result popup appears with hard-mode rewards. The hell result shows 01_RankLabel = 8 and 05_AcquireGold = 300. The main screen shows "8 RANK". If hell does not open at rank 8, or hard does not open after 2-1, the clicks will fail or the result popups will be missing, and the assertions will fail.

The timing edge cases are where this is fragile. I allow 4000 frames for each battle and 300 after each exit, and rank-up popups may appear between clears. I will check that none of them block the next click; if one does, I will add a dismissal line like the one for the recommend-event popup. No other file needs to change, because the test only uses existing GameRun helpers and the constants already in this class: Popups, SystemPopup, Main, World1, Supporter, Result, Map and NextLine.